This page's code-behind, like several other admin pages, no longer builds cleanly against the reorganised Mercury data-object and framework libraries. It pulls in namespaces that are unused or now clash, so references to table definitions and data objects are ambiguous. The page needs to compile again without any change in behaviour.

The page imports CYREVIA.Mercury.DataObjects.DataAccess, CYREVIA.Framework.Utility and CYREVIA.Framework.Security.DataObjects. After the library reorganisation these are probably either gone or not needed here. They also bring in names that compete with the Mercury DataObjects types. With CYREVIA.Mercury.DataObjects imported as well, a short prefix such as TableDefinitions or DataObjectsTd may resolve to the wrong place, or fail to resolve. I drop the three imports. Then I add using aliases that pin TableDefinitions and DataObjectsTd to their CYREVIA.Mercury.DataObjects namespaces, so existing qualified references in the page keep working without editing each call site.

The sibling pages get the same treatment: namespace aliases, using static for Data, a fully qualified Crypto call and a namespace-qualified FingerAccuracy call. I follow that pattern rather than rewriting references by hand. Anything that relied on the dropped namespaces still needs a look, in case a type came only from them. The test is simply that the page compiles and loads its data as before.